EventBox reacts to every Announcer announcement twice while it is enabled, because both its enable and start phases subscribe its handlers. The announcement start and finish behaviour should fire exactly once per announcement, so animations and effects don't double up.

Today `Start` calls `Init` on the `Announcer` singleton and then adds `OnAnnounceStart` and `OnAnnounceFinish` to its events. The existing comment says `OnEnable` has already subscribed them by that point. With C# multicast delegates, adding the same handler twice means it is invoked twice per raise, so each announcement reaches EventBox twice. The simplest fix that keeps `Start`'s subscription is to unsubscribe both handlers right before adding them. Removing a handler that isn't present is a no-op, so this also works if `OnEnable` didn't subscribe, or if `Init` cleared the events. I prefer this to deleting the `Start` subscription, because `Init` might reset the events, and that would need checking.

The `OnEnable`/`OnDisable` pairing probably stays balanced, but I still need to look at it. A test should raise one announcement after `Start` and assert each handler runs once. It should also check a disable/enable cycle.